The controller that saves and restores projector and FMP output settings (edge blending, black level, custom masking, colour matching, geometry and NX dynamic contrast) still refers to the old names for the protocol type and the restore-selection flags. Those enum members have been renamed across the project, so this code no longer builds against the current definitions. Bring it in line with the new names so the solution compiles again. Nothing else should change: the same commands go to the same devices and outputs, and every restore flag selects exactly what it selects today.

Today this controller talks to devices in two ways. It saves settings by calling GetCustomCommand with VisualProtocolTypes.Type4 and a category/item pair such as "EDGE BLENDING"/"EDGE BLENDING-MODE", "BLANKING"/"CUSTOM MASKING" or "COLOR MATCHING"/"COLOR MATCHING". The FMP path passes an outputIndex and the plain projector path does not. It restores them in RestoreAllFmpOutputSetting, which calls SetCustomCommand the same way. Each restore block runs only when its bit is set in restoreType or when restoreType equals RestoreSettingType.ALL. The NX block reads "DYNAMIC CONTRAST NX" with Type4 and then writes valueIdx 0 to switch it off.

The problem is purely one of names. The protocol member used for these MIS-style custom commands is now VisProtocol_MIS. The restore flags are now All, Geo, EdgeBlending, Blacklevel, Masking and Color, replacing ALL, GEOMETORY, EB, BL, MASKING and COLOR. The sibling controllers are moving the same way. Another restore path that used VisualProtocolTypes.BVProjector for these same four commands now uses VisProtocol_MIS. The camera and projector controllers are moving from IIAConnectionStatusCode and IIAConnStatus to IIAConnectionStatus. This file has to follow suit or the build fails.

I am renaming in place and not adding aliases or a mapping layer. Obsolete duplicate members on the enums would keep old call sites compiling, but they would leave two names for one value. That is exactly the kind of drift that let Type4 and BVProjector both be used for the same edge-blending and masking commands. One canonical name per value is the point of the exercise. Each call keeps its category and item strings, its outputIndex argument where it had one, and its surrounding null/HasValue checks, so behaviour stays as it is.

The edge cases are about values, not names. The restore checks use bitwise AND plus an equality test against All. That is only correct if the renamed flags keep their old numeric values and All is still a value that the equality test can match. I still need to look at the enum definition to confirm that. Likewise, VisProtocol_MIS must resolve to the protocol that Type4 meant here. If it did not, "DYNAMIC CONTRAST NX" or the FMP output commands would go out under the wrong protocol and quietly return null, which the code treats as "nothing saved". The default parameter value of RestoreAllFmpOutputSetting also changes to RestoreSettingType.All. Default values are baked in at the call site, so callers that omit the argument only pick this up on rebuild. Callers that pass RestoreSettingType.ALL explicitly need the new name as well.

Beyond this file, every other reference to the old RestoreSettingType and VisualProtocolTypes members needs the same treatment, including the other restore controller still mid-migration. The camera and projector controllers need theirs too: CameraTypes.GiGE and IIAConnectionStatus.CONNECTED/DISCONNECTED. A solution-wide search for the old identifiers is the simplest completeness check.

A test should pin down that each restore flag alone still drives only its own SetCustomCommand call, with the same category/item strings and output index. It should also check that All drives all of them, and that calling RestoreAllFmpOutputSetting without the argument behaves like All. For saving, a fake controller should see the same protocol value and strings as before for EB, Black, Masking and Color on both the FMP and plain projector paths. It should also confirm that the NX dynamic contrast read-then-switch-off sequence is unchanged.